Internal (站内) messages cannot be exercised end to end today. The message center contract is loosely typed, and there is no service behind it that stores a message and delivers it into each recipient's inbox. We want a user to send an internal message, see it as unread in their inbox with the HTML stripped from the body, mark it read, and delete it, because the SM inbox screen depends on this working.

At present IMessageCenterService exposes SendMessage, FindById, SetMessageState, DeleteMessageFromMessageBox and CheckSettings as dynamic methods that take params object[]. UFMessage.To and Attachments are dynamic, so a caller cannot even add a recipient without guessing the shape. I am typing those members and backing them with a MessageCenterService. That service writes one PLT_Message row, then a PLT_MessageBox row with direction 1 for each recipient that has a UserId, marked unread. It writes a direction 2 row for the sender, marked read. Mail and SMS have no settings here, so the service only logs them and returns. I prefer this to keeping the params signatures and casting inside, because the typed contract lets the controller and the test call the service directly.

The test sends a message from user 2 to user 1, setting the body to "<b>明天</b>盘点". It then pins down the behaviour through InternalMessageListController with BusinessCode SYS2525. FindPage with "isunread=1" must return the row with the body "明天盘点", showing the tags are stripped, and it must carry idInBox and MessageId. After ReadMessage, the unread query must be empty. After Delete with direction 1, the unfiltered inbox must be empty. Whether FindPage already strips HTML, and whether it hides rows flagged isDelete, still needs a look in the controller. The test also depends on the current user being user 1 and on the box starting empty.